Web requests sent with a timeout can crash with a NullReferenceException inside the thread-pool wait callback. This happens when that callback runs before the registration handle has been stored. Requests should time out or complete normally whatever the timing, without an unhandled exception on a pool thread.

In both request paths, registeredWaitHandle is assigned from the return value of ThreadPool.RegisterWaitForSingleObject, and the callback passed into that same call closes over the variable and calls Unregister on it first. If the wait handle is already signalled, or the timeout is very short, the pool can invoke the callback before RegisterWaitForSingleObject returns. The captured variable is then still null and the dereference throws on a pool thread, which can take the process down.

The smallest fix is a null-conditional call, registeredWaitHandle?.Unregister, in both places. Skipping Unregister in that race is probably fine here. The registration is likely single-shot, but I still need to check the executeOnlyOnce argument. The timeout and abort logic after it stays as is. I could restructure to register before wiring the callback, but the closure pattern makes that awkward. A test should fire the callback with an already-set wait handle and confirm that no exception escapes and the abort decision still follows timedOut and HaveResponse.